The mission card for the main order is built once and is never drawn again. Once an ingredient is added or the main order changes, the card keeps showing stale dishes and readiness. Players should be able to open the card and see the current order and which dishes are ready for it.

Today the host builds the MissionViewer on the canvas, and nothing in play redraws it. The test only gets past this because it calls card.RefreshIngredient() by hand after adding ingredients to the inventory. A real player has no such hook, so the card shows whatever held at build time. I want the card hidden at first and opened from a navi button whose click first calls RefreshView, then RefreshIngredient, and only then activates the card. A Close button deactivates it. The dish slots also need a visible "Ready" label under DetailContainer so readiness shows. Redrawing on every open is simpler than having the card listen to inventory or order changes, and it covers both kinds of staleness.

The test should drive the card through "tap Mission" and "tap Mission/Close" rather than calling methods directly. It needs to pin down three things. First, reopening after adding the needed quantity shows DetailContainer as active. Second, switching Restaurant.MainOrderId to 3 and reopening hides the second dish slot, since order 3 needs only one dish. That edge case checks that RefreshView really rebinds to the order of the moment. Third, the test still checks the quantity text for MainOrders[2], and that DetailContainer is inactive before any ingredients are added.